Several save paths in the card and settings screens break or carry on wrongly when something unexpected happens. Typing or pasting letters into the card number crashes the save. An IP that is missing from the IP definition table only produces a warning, and the record is saved anyway. Database errors other than a duplicate key are swallowed or turned into a misleading "not allowed" message. An empty folder path box throws. The leftover-save check for gecici.txt looks in the wrong place. Each of these should give a clear message and stop cleanly.

In pictureBox9_Click the card number is only compared to "" and "0" before Convert.ToInt64 runs for the 4294967294 ceiling. Any non-digit text, including pasted text, throws there. I want the input checked as a number up front with long.TryParse. On failure it shows "NUMERİK GİRİŞ YAPILMALI", calls olumsuz1 and returns before any database work. Text too large for a long also fails TryParse, so the user gets the numeric message instead of an exception. The existing ceiling check stays as it is.

The IP loop queries ipler for each row of dataGridView1, skipping the trailing placeholder with RowCount - 1. When a row is missing it shows a message and calls olumsuz1, but it then keeps going and saves the card anyway. The warning tells the user to add the IP in the settings section, so saving a record that points at an unknown IP makes no sense. The fix is a return after olumsuz1. Because that return now leaves in the middle of the loop, I close sdr right after the read and its catch, before the check. That way the reader is not left open on either path.

In the insert, only NativeError 25016 sets kart_mevcut. Any other SqlCeException leaves both islem_bitti and kart_mevcut false. The flow then falls into the branch that tells the user they may not create cards, which is the wrong message for something like a constraint or file error. Showing "HATA" with the native error code, calling olumsuz1 and returning keeps that branch for its real case, where the insert was never tried. I am updating the comment above that branch to match. The bilgi settings save has the same gap. Its catch does nothing for errors other than 25016, so I add an olumsuz3 call there so the user at least sees the cancel icon.

The trailing-backslash fix-up for textBox33 and textBox34 uses Substring(Length - 1, 1), which throws on an empty box. It appears in two places. EndsWith does the same job without the length arithmetic. One edge case is that an empty box now becomes a lone backslash. That no longer crashes, but later path joins will probably still need a non-empty folder, so it is worth a look. The gecici.txt check uses a bare relative name. That depends on the working directory, while the other file paths here are built from directorym. The file is most likely written there, so I prefix it the same way.

The same patterns appear in the bulk card entry and visitor forms, and I want them to behave the same way. Both need the TryParse guard before their Convert.ToInt64 ceiling checks. The visitor form's IP loop needs the close-then-return change. The bulk loop should report non-duplicate errors with the card number and carry on. Readers opened with a bare ExecuteReader are better wrapped in using. I am also widening the port conversion from Convert.ToInt16 to Convert.ToInt32, since values above Int16's range would otherwise throw.

Tests should cover these cases. Letters or an overlong number in the card box produce the numeric message and no database call. A grid row with an IP that is not in ipler stops the save, and no kartlar row is written. A forced non-25016 SqlCe error shows its code and does not show the "not allowed" message. Empty folder boxes do not throw. The gecici.txt notice appears only when the file exists under directorym.